Missions do not work yet. Asking for the current stadium pool, completing a mission, paying its rewards, fetching today's daily mission or checking whether it is done all throw "not implemented", and the stadium pools are never built at start-up. The game should track each stadium's mission progress in the save, unlocking the next normal or hardcore mission on completion. It should pay rewards: coins with the multiplier only when asked, and items added to the collection with a gift popup. It should also hand out one daily mission per day. Hardcore mission ids must not collide with normal ones.

Right now every mission entry point in GameManager throws NotImplementedException("Missions"): CurrentMissionPool, both GiveRewards overloads, MissionCompleted, IsDailyMissionCompleted, GetDailyMission and MissionOffsetForDate. Nothing attaches stadium missions to PlayerData.missionPools after LoadGame either. So any caller that reaches these paths fails, including the ad-reward skip in SuperSonicHelper, which wants the current pool.

I'll start by adding a LoadMissionPools step right after LoadGame. It initializes stadiumManager, sorts a clone of availableStadiums so the pools follow the stadium type order, and reuses the saved pool for each type, or creates one with an empty finishedMissionIds set. The pool's missions list is always rebuilt from stadiumManager.GetStadiumMissions(type). I keep progress in the save and the mission definitions in the assets, so changing a layout never leaves stale missions in the player's file. CurrentMissionPool then returns the current mission's pool when that mission is a stadium one. Otherwise it walks the pools and returns the first one whose finishedMissionIds count has not reached its missions count, or the last pool once all are full. One thing I still need to check is that finishedMissionIds also collects hardcore ids, so that count may reach the total sooner than the normal missions alone would.

For ids I split the ranges. Anything at or above 20000 is a daily mission, and GetDailyMission assigns 20100 plus the day offset. Below that are stadium missions and their hardcore versions. That is why hardcoreMissionIdAddition goes from 1000 to 10000. With 1000, a hardcore id could probably land on another normal mission's id. With 10000 it stays clear of them, as long as base ids stay below 10000, which I should confirm against the layouts. MissionOffsetForDate counts days since 1 January 2016. GetDailyMission loads the MissionTemplate assets under MissionLayouts/DailyMissions, picks one by offset modulo their count and converts it. That gives a fresh mission on every call, with its dayOffset and date set. IsDailyMissionCompleted just asks PlayerData about that day offset. There are two edge cases here: a date before 2016 gives a negative offset and a negative index, and an empty folder means a modulo by zero.

MissionCompleted handles the two kinds separately. A daily mission adds its dayOffset to completedDailyMissions. A stadium mission adds its id to its pool's finishedMissionIds. I then find its index by matching the mission's id against either a pool mission's id or that pool mission's hardcoreVersion's id, and raise missionsUnlocked or hardcoreMissionsUnlocked to at least index+2, so the next one opens. Using Math.Max means replaying an early mission never lowers progress. The set's Add result becomes missionCompletedForFirstTime and mission.firstCompletion, and it gates the pool and global missionsCompleted counters. A mission whose poolId has no pool would cause a null dereference, so LoadMissionPools has to run first.

GiveRewards with a mission forwards its rewards. Coins are multiplied by GetRewardMultiplier and paid only with includeCoins. Keys are always paid. A car, level or helmet goes into the collection and queues a GiftItem popup. Both paths then save. Elsewhere, MissionTemplate becomes a ScriptableObject with flat fields and the converter builds the mission from them. ResourceManager, MissionModeUI and Loader also get their mission parts filled in.

Tests should pin down these cases. The offset for 1 January 2016 is 0, and a daily id is 20100 plus the offset. Completing a stadium mission twice reports a first completion only once, and the counters rise only once. A hardcore completion moves hardcoreMissionsUnlocked and leaves missionsUnlocked alone. Coins are paid only when includeCoins is set. CurrentMissionPool falls back to the last pool when all pools are finished.